The static cell-size field on PowerupContainerPositionInitializer is misspelled "CellWith", and that typo is repeated wherever the powerup bar is sized or its touch input is hit-tested. It reads like a preposition rather than a dimension, which makes the layout and hit-test math harder to follow and easy to mistype. Please give the field a correctly spelled name everywhere it is used, with no change to how the powerup bar looks or responds to taps.

Right now PowerupContainerPositionInitializer exposes a public static float CellWith that defaults to 120f. On setup it is recomputed from the canvas reference height, the screen aspect ratio and containerPerWidth, and then passed to Reset. The UI controller multiplies it by (types.Count + 1) to size PowerUpHorizontal. The controller here uses it twice in CheckPowerUpDown and twice in CheckPowerUpUp. Each method checks whether the scaled touch y is inside the bar's height, then turns the scaled distance from the right edge, minus 20f, into a slot index. Nothing is wrong with the behavior. The only issue is the misspelled name, which is a readability problem.

I'll rename the field to CellWidth and update every reference in the same change: the initializer's assignment and its Reset call, both SetSizeWithCurrentAnchors calls in the UI controller, and the four hit-test uses here. I'm keeping it a static field rather than switching to a property or adding an obsolete alias. A plain rename keeps the change mechanical, and because the field is public static, any missed reference fails to compile. I should still search the project, including scene or editor scripts, for leftover uses of the old name. The field itself is not Unity-serialized, so no scene data should be affected. Nothing new needs a test. Tap-to-slot mapping and bar width should come out exactly as they do today.